The operation-mode handling in the BNO055 plug-in does not build: it refers to operation-mode names that do not match the mode enumeration the plug-in uses. It should compile again and keep enabling or disabling the data-log panels for each mode as before.

This handler stores the selected mode in _operationMode. It branches on whether the mode sorts below the first fusion mode. Below that point it enables the accelerometer, magnetometer and gyroscope data-log panels per non-fusion mode. In the fusion branch, the IMU mode unchecks chkMagnetometer and disables panMagnetometerDataLog. The references use Imu and Amg, and elsewhere NDoF, but the enumeration probably spells these ImuPlus, AMG and Ndof. So the names no longer resolve and the build breaks.

The smallest fix is to use the enumeration's own spellings rather than add aliases or change the enum. Other code probably depends on its current names. The `<` comparison relies on the declared order of OperationMode. I still need to confirm that ImuPlus is the first fusion value, so the non-fusion modes stay on the first branch. A test should pin this down: each mode selects the expected branch, AMG enables all three panels, and the IMU mode clears the magnetometer check box.